The test classes each carry their own copies of the same plumbing: reflection helpers for calling the program's Friend modules, the database user and password read from ELRELIX_DB_USER and ELRELIX_DB_PASS, and the step that points base_app's control row at the local MariaDB test server. They have already drifted apart. They also build that control UPDATE by pasting the user, password and version into the SQL text, so a password containing a quote breaks it. All test classes should share one way of doing this, with the stored values passed apart from the statement text.

In this test class, `Programa` and a private `Llamar` reach the program's modules by name through `InvokeMember`, and `Usuario` comes from ELRELIX_DB_USER or defaults to "elrelix". `Conectar` runs `conexionBdApp`, then issues `execSql` with an UPDATE on `control`. That statement has `usuarioservidor`, `contrasenaservidor` (from ELRELIX_DB_PASS) and `version='1.00'` concatenated in. After that it connects to the server, drops the common database and runs `actualizaBaseComunServer`. EmpresaTests and PrincipalTests hold near-identical copies of the same helpers and the same UPDATE, with different versions.

I'm moving all of this into a shared Friend module. It will hold `Programa`, `Usuario`, `Clave`, one `Llamar` that works on a module name or an object, plus `Miembro` and `Fijar`. It will also hold a routine that points base_app at the test server and takes an optional version. That routine sends user, password and version as `?` placeholders with a values array, and leaves none of them quoted in the SQL. I could keep patching each class's string concatenation, but that leaves the copies free to drift again, so I'm putting it in one place.

The modConexionApp `execSql` call probably now takes a values array after the SQL. `InvokeMember` does not expand a ParamArray, so every reflective call has to pass that array itself. That applies even when there is nothing to bind, as in this class's UPDATE that sets only `servidor` and `puertoservidor`. There I'll pass an empty `New Object() {}`. `Carpeta` still uses `Programa`, which will now come from the shared module. The local `Usuario` field goes, since `Conectar` no longer needs it. PrincipalTests still builds its own UPDATE; I'll convert it to placeholders in the same way, including the `idusuario` update. The shared `Llamar` also searches instance members and throws if the type name is wrong. That should not change how these static calls resolve, but I'll keep an eye on it.

For tests, the base_app test should still create the expected columns. It should also survive `actualizaBaseApp` running a second time over the existing file. The common-database test has to connect with the environment credentials and create the database at version 1.00. A password containing a quote is worth a case, because the placeholders are what now carry it through.